The web data-access classes name the dictionary they pass to Client.Execute "nQueryStrings". That name is misleading in two ways. The "n" prefix elsewhere marks an integer, and the dictionary is not a query string: it carries the request arguments for POST, PUT and DELETE calls. One example is the group name and the list of appointment resource ids in the user appointment resource group methods. The misleading name makes the code harder to read and review. The local should get a name that says what it is, with no change in behaviour.

In Insert, Update and Delete of the user appointment resource group class, each method builds a Dictionary<string, object> named nQueryStrings. It holds values such as strGroupName, nApptResourceGroupId and lApptResourceIds. The method passes it to Client.Execute against "UserApptResourceGroups" with POST, PUT or DELETE, then clears the "UserApptResourceGroupResources" and "UserApptResourceGroups" caches. The name suggests an integer and URL query text. What it really holds is mixed-type arguments, one of them a List<int>. How Client.Execute encodes them for each verb probably still needs a look, but the name should not make a claim about that either way.

I am renaming the local to "parameters" in all three methods. The same rename goes into the other web data-access classes in this pass: treatment stage, stage steps, steps, the appointment view configuration and the trigger calls. That keeps the convention uniform. I considered a more specific name such as "body", but it would be just as wrong for DELETE calls if those travel as query values. "parameters" is neutral.

This is a pure rename of a method-local variable, so no signature, endpoint string, HTTP verb, key name or cache key changes. The dictionary keys must stay exactly as they are, because they are the wire names the service expects. Nothing outside the methods can refer to the local. Any existing test around these calls should still pass unchanged. At most, one could confirm that Execute receives the same keys and values for each verb and that both caches are still cleared afterwards.